The controller driver is full of bare integer literals where the meaning is defined elsewhere in the project. The command dispatcher switches on 0, 1, 2 and 4 for the command type. The button-sound table is keyed by 0, 1 and 2. The error-code locals start at 0. A reader cannot tell what each number means without cross-referencing other files, and if any of those definitions change, this code silently falls out of step. I want every one of these literals expressed in terms of the project's existing named values, with no change in runtime behaviour.

The driver mixes named constants with raw numbers. In the message-handling switch, the command type is parsed from the CLAU_TIPUSCOMANDA parameter and compared against the literals 0, 1, 2 and 4. Case 0 validates the buyer code and password and handles login. Case 1 builds a CMando with the buyer code and pressed button and queues it in _llistaMandos. Case 2 removes the socket from _socketsMandos and closes it. Case 4 is reconnection: if comprovarUsuari returns 3 it drops the stale socket entry, then it rewrites the command type to "00" and continues as a login. Each of these meanings is already named in CComanda.TipusComanda as COMANDA_LOGIN, COMANDA_COMPRAR, COMANDA_DESCONNECTAR and COMANDA_RECONNEXIO. The code simply doesn't use those names.

The fix is to replace each case label with the corresponding enum member cast to int. The reconnection rewrite should also use the cast of COMANDA_LOGIN inside the same "{0:00}" format, so the re-injected type stays tied to the login case. C# accepts a cast enum as a case label because it is a compile-time constant, so the switch keeps compiling. I could instead change the switch to parse into the enum type. That would touch the int.Parse expression and how unknown values behave, and I only want a readability change. The int casts keep the semantics identical, provided the enum values really are 0, 1, 2 and 4. I need to confirm that in CComanda before making the swap. If any enum value differs, this "rename" would change wire behaviour.

The same problem shows up in the button-sound loading. Keys "00", "01" and "02" from sonsBotons are stored under integer keys 0, 1 and 2 in _llistaSonsBotons. Those integers correspond to the UnIdioma.clauParaula entries ENRERA, COMPRAR and DESCONNECTAT, which the rest of the code probably uses to look sounds up. Keying by the enum cast makes that link explicit. Again I have to check that the enum values are 0, 1 and 2 in that order, or lookups elsewhere will miss.

The two error-code locals in RetornarMandosConnectats and RetornarInfoDispositiusLogats start at 0. That should become the cast of CCodisError.Codi.OK, assuming OK is 0. Callers probably compare the return value against zero or against that enum, so the numeric value must not move.

I am leaving the result checks on comprovarUsuari alone, the comparisons with 0 and 3. I don't see a named set for those return values here, and inventing one goes beyond this cleanup. The default path of the button-sound switch also stays as it is. No other file needs to change, since every name I use already exists.

For verification, the behaviour should be byte-for-byte the same. A test should send each of the four command types over the socket layer (login, buy, disconnect, reconnect) and confirm the existing handling paths run. In particular, a reconnect should end up treated as a login, with "00" written back into CLAU_TIPUSCOMANDA. Another check should load a sounds table with keys "00", "01" and "02" and confirm each one is retrievable by its clauParaula value. The error-returning methods should still return 0 on the uninitialised and success paths.